The ad banner script relies on bare numbers in several places where a name is needed. The banner-height check in Awake compares against a literal 100 even though a banner-height constant already exists, and the doc comment warns that the two must be changed together. The "ads disabled" default of 1 is repeated in four PlayerPrefs reads, and the interstitial-type switch branches on unexplained 1, 2 and 3. Each of these values should have a single named definition, so that changing one cannot leave stale copies. Runtime behaviour must stay exactly the same.

The script hard-codes the same facts in several places. Awake decides `userAdmob` with `((Screen.height*640.0f/Screen.width) - 960.0f)/2 >= 100`, while `DEFINE_BANNER_HEIGHT` is declared as 100 in the same class. The doc comment on that constant admits the duplication and tells readers to edit both. The default passed to `PlayerPrefs.GetInt(RECORD_NAME, 1)` appears in Awake, Start, `WillDisplayAD` and `IsAdDisabled`. The interstitial caching switch uses `case 1`, `case 2` and `case 3`, and only the comments above each case say they mean Chartboost, Upsight (unity) and Admob. This is the same magic-number cleanup that is running through the other scripts, such as view indices and booster unlock levels.

The risk is drift. If someone changes the banner height in one place, Awake keeps using the old value. If the "disabled until EnableAd stores 0" default changes, one of the four readers could be missed, and `WillDisplayAD` and `IsAdDisabled` would then disagree about a fresh install. That mismatch would be hard to spot.

For the height check, I use the existing `DEFINE_BANNER_HEIGHT` rather than adding another constant, and I drop the warning from its doc comment because it no longer applies. For the default flag, I add `DEFAULT_DISABLE_AD_FLAG` with value 1 and use it in all four reads. I keep `PlayerPrefs.GetInt` calls inline instead of wrapping them in a helper: the static methods and the instance methods read the key the same way, and a wrapper would be a bigger change than this cleanup needs. For the switch, I add `INTERSTITIAL_TYPE_CB`, `INTERSTITIAL_TYPE_UPSIGHT` and `INTERSTITIAL_TYPE_ADMOB` with values 1, 2 and 3. C# case labels must be compile-time constants, so these have to be `const int`, not static readonly fields or an enum read from a variable.

The edge cases are about keeping every value exactly as it is. `DEFINE_BANNER_HEIGHT` is an int, so in the comparison it promotes to float just as the literal did, and the `>=` stays unchanged. A result of exactly 100 still turns the banner on, 88.9 for 1080x1920 still turns it off, and 212.9 for 1125x2436 still turns it on. A missing `RECORD_NAME` key must still read as disabled. `INTERSTITIAL_CACHED_ONCE` is read with no explicit default, so a missing key reads as 0, and I leave that read alone.

Other code also needs attention. The place that records which interstitial was last shown, the value this switch branches on, probably writes the same 1, 2 and 3. It needs a look so it uses the new constants too; otherwise the two sides could drift apart again. There is also a case before `case 1` in the switch that I am not renaming here. Anything outside this class that reads `RECORD_NAME` with its own default should be checked as well.

A test should fix the banner decision for a few screen sizes: one just below the threshold, one at exactly 100 and one above. It should also check that `IsAdDisabled` and `WillDisplayAD` both report disabled when the key is unset, and not disabled after 0 is stored. For the switch, a test can confirm that each stored type value still reaches the matching caching branch. Since the behaviour is meant to be unchanged, the same tests should pass both before and after the edit.